Voice chat error handling in VoiceChatManager is unreliable. When a Vivox login fails, the log only says "e", with no useful detail, and the manager still reports a login state that isn't logged out. When joining a channel fails, the speakers UI appears and the connected event fires before we know the connection worked. Handlers also stay attached to the dead channel. Participant update handling also identifies users by display name rather than by account name. Failures should be reported clearly, and state should be consistent afterwards.

In the login callback, the catch block throws away the exception and logs the literal string "e". It unhooks OnLoginSessionPropertyChanged but never resets LoginState. Whatever code checks LoginState therefore probably sees a stale in-progress or logged-in value after a failure, and may refuse to retry. I'll capture the exception, log its message, and set LoginState to LoggedOut so the manager returns to a clean baseline.

The channel connect callback is backwards. It enables VoiceChatSpeakersUi and invokes OnConnectedToChannel before calling EndConnect. If EndConnect throws, the UI and any listeners have already been told we're connected. Moving EndConnect first means those side effects only happen on success. On failure, the catch block nulls _currentChannel but leaves five handlers subscribed on the channel object. I could unsubscribe through _currentChannel, but by the time the callback runs, _currentChannel may have been replaced or nulled. So I'll capture the channel in a local before BeginConnect and detach PropertyChanged, AfterKeyAdded, BeforeKeyRemoved, AfterValueUpdated and AfterItemAdded from that captured instance.

Separately, OnParticipantValueUpdated builds its username from Account.DisplayName. The rest of the manager's bookkeeping probably keys users by Account.Name, and display names can be empty or non-unique, so I'll switch to Name. I should confirm that the other participant handlers use the same key. Tests should pin down three things: a forced login failure leaves LoginState at LoggedOut with a descriptive log; a failed connect neither shows the speakers UI nor fires OnConnectedToChannel, and leaves no handlers attached; and participant updates resolve by account name.